Closing a player while audio is still being refreshed can crash the process or misbehave. The refresh that switches between bitstream and PCM reads the current volume from the native mpv handle, and it can still be running while Dispose destroys that handle. Disposal and an in-flight refresh need to stop racing, so shutdown is reliable and a stale or freed handle is never read.

Today Dispose cancels `_audioLifetime` first, on the assumption that this halts the polling loop before `mpv_terminate_destroy` runs. Cancellation is only cooperative, though. A refresh that has already passed its checks can be inside the bitstream branch, calling `ReadDouble("volume")` on `_context` just as Dispose, on another thread, destroys the context. Since the pointer is only zeroed afterwards, the read can hit freed native memory. Cancellation alone cannot order the two, so I need mutual exclusion around the native handle.

I'll add a private lock object, `_nativeGate`. Dispose will take it to destroy and zero `_context`. The refresh will take it around the volume read, and if `_context` is already zero inside the lock it returns instead of reading. I keep the lock narrow and do not hold it across `await AudioSet`, because a lock can't span an await and that call goes through IPC. The IPC dispose stays outside the lock as well. Other direct readers of `_context` in the file probably need the same gate, which I still have to check. A test should dispose while a refresh is mid-flight in the bitstream path and assert that the volume is never read after destroy and that the refresh exits cleanly.